The command editor, which is Monaco-based, does not know about the `Commands` object that scripts are given. Users therefore get no completion or hints for its members while writing scripts. The editor should offer the methods of `Commands`, with their parameter names, so that scripts are easier and less error-prone to write.

Right now the script engine registers `Commands` as a host object. `AddHostObject` is given an instance of `ScriptCommands` built around the processor. Monaco learns about globals only through TypeScript declarations, so it has nothing for `Commands`. I plan to write a declarations file from `ScriptCommands` by reflection. I'll take only the public, instance, declared-only methods, which leaves out the Object members. Each one becomes a method signature, and each parameter is typed `string` when it really is a String and `any` otherwise. Reflection is better than a hand-written .d.ts because it can't drift as commands are added. Return types stay `any`.

Edge cases: the target folder may not exist yet, so it has to be created first. Any IO failure goes through `ReportError` and must not throw, because this only helps editing. Overloads will come out as separate signatures, and I think TypeScript accepts that. A caller probably still needs to call this at startup and pass the file to the editor; that needs a look. A test should check that the file contains `declare const Commands` and one line for each public method, with the right string/any parameter types.